The UML class implementation still refers to enum members by names that no longer match the renamed ClassifierType, FeatureType and OptimisticLockingMode enums, which now use Class, Attribute and TimeStamp. This file therefore probably no longer builds, and its attribute handling could be wrong. A class should report itself as a Class, collect its attributes into the structural-feature list, and default to timestamp locking, the same as the rest of the code base.

Right now the class reports ClassifierType.UmlClass, and IsA compares the other classifier against that same name. When there is no tag, Ecoify seeds the locking default with OptimisticLockingMode.Timestamp. In the features loop it casts and adds a feature only when FeatureType equals FeatureType.Feature. The enums now appear to use Class, Attribute and TimeStamp, so these references probably fail to compile. The Feature check is also wrong in intent. The loop is meant to add attributes here and handle association ends in the else-if branch. The check has to be FeatureType.Attribute, so that other feature kinds, such as operations, never get cast to IStructuralFeature.

I am only going to swap the enum names. I won't add aliases or compatibility members to the enums. The other call sites already use the new names, and keeping two spellings for one value would invite this same drift again. The locking precedence does not change. The type-system tag comes first, then a non-implicit superclass or else the package tag, then the class's own tag. Only the fallback literal is affected.

A test should check three things. ClassifierType returns Class, and IsA is true for another class in the same type system. A class with attributes and association ends lists all of them in its structural features and no operations. With no locking tags anywhere, the class's OptimisticLockingMode is TimeStamp. I still need to search for any other leftover uses of the old names.